Opening a newly listed stock, one that has only a single daily bar in its chart history, breaks its info display, because the code expects a previous day to exist. A newly listed stock should still show prices, coloured against its first day's open. This should hold whether or not that one bar has volume.

Right now the code takes the newest daily bar from p현물차트.ls일 unless its l거래량 is zero. In that case it takes the next bar, because at the 09:00 start the latest close has no volume. It then reads ls[iIdx + 1].i종가 as the previous close that sets the red/blue/black colouring. With a single bar this goes out of range. If that bar has volume, iIdx + 1 is past the end. If it has none, iIdx itself is 1 and already out of range. So I force iIdx to 0 when ls.Count is 1, and I fall back to p.i시가 as the reference whenever iIdx + 1 is not a valid index. The opening price is the only sensible baseline a first trading day has.

The same pattern with the same index arithmetic appears in other places in the project. I should apply the same guard there, including the previous-day volume, which falls back to 0. A test should build a chart with one bar, once with volume 100 and once with 0. It should check that the page opens and shows the open, 10,000, as the previous-close value.